This class still calls the older scattered helpers (EnumParser, Global) for enum parsing, enum-to-string conversion and XML attribute encoding. Files around it are being moved onto one shared set of utilities, and this file should follow so the old helpers can be retired. The folder type and retention action should still be read from element text. Folder type, object GUID, id, display name and description should still be written as attributes, with values that contain quotes, ampersands or angle brackets encoded so they do not break the element. Parsing and output must behave as before.

The class reads its values from an XmlReader in two places. For the Type element and the type attribute it calls EnumParser.ParseElcFolderType. For RetentionAction it calls EnumParser.ParseRetentionAction. Each call runs only when the string is non-null and non-empty, so a missing or empty value keeps the default. When writing XML, the class passes objectGuid, id, displayName and description through Global.EncodeXml when they are non-null. It always writes the type attribute through EnumParser.ToString(type).

The sibling classes are already moving off their own helper classes, such as Utility.EncodeToXml, Utility.GetRetentionAction, EnumValidator and StringSupport. They now use a common Util class and plain enum parsing. I am doing the same here. The type goes through the shared ELC folder type lookup. The retention action uses System.Enum.Parse on RetentionAction, which matches the retention-action file next to this one. Encoding goes through Util.EscapeXml. Writing the type uses type.ToString(). I am not keeping EnumParser around as a thin wrapper, because the goal is to delete it and leave a single path.

A few details need checking. Enum.Parse is case-sensitive and throws on names it does not know. I still need to look at how EnumParser.ParseRetentionAction treated odd input, so that a service value that used to be tolerated does not start throwing. type.ToString() writes the C# member name, so every ElcFolderType member name must match the schema string exactly. Any mapping EnumParser.ToString did for differing names has to live somewhere else or be confirmed unnecessary. Util.EscapeXml is used inside double-quoted attributes, so it must escape the double quote as well as & and <. The empty-string guards stay as they are, so defaults still apply.

Tests should check several things. Each folder type should round-trip: parse from the element and from the attribute, then serialize to the same attribute text. Each retention action value should parse. A display name or description containing quotes, ampersands and angle brackets should come out encoded in the attribute. Missing or empty type and retention action values should keep the defaults.